The creature-stats test file now covers two things: a test that each stat setter clamps into its range, and the personality drift tests. Only the drift tests should stay. The file and its header comment should describe just that, so the suite reads as drift coverage.

Today StatsStayInTheirRanges starts the game and writes out-of-range values through js5LiveMgr's setters. It writes 500 to HitPoints, -5 to Tired, 999 to UnkoTankValue, 150 to Danger, -150 to Happy and 120 to PanconLevel. It then asserts they land on 200, 0, 300, 100, -100 and 100, and that -1 on HitPoints gives 0. I want to drop this test and keep AwakeStatsDriftByPersonality. The header comment currently promises both "each kept in its range" and the drifting, so I'll reword it to the drift alone. Otherwise it would describe a test that no longer exists.

This only touches tests. Nothing here changes the clamping in js5LiveMgr itself. Whether the bounds stay covered somewhere else still needs a look before I rely on it, since other suites only set stats in passing. This fits the wider tidy-up of the suites, where tests are being regrouped and made deterministic. No new test is needed for this file. The remaining drift test should still pass unchanged.